The auxiliary setup call used by the transaction view model no longer matches the updated shared signature, which now takes one more trailing argument. The transaction screen must build again and keep its current auxiliary behaviour, without opting into anything new.

Right now the transaction view model builds the auxiliary detail list from AuxiliaryReadOnly.AuxiliaryDetailsResult. It then passes AuxiliaryReadOnly.Flags, base.NavigationContext and TransactionVM.AuxChanged as the last three arguments. After that it calls TransactionVM.AddAuxiliaryValidationRules. The shared method is gaining another trailing parameter as part of a wider sweep over view model signatures; other view model constructors are also having the NavigationContext argument moved. Because that parameter has no default, this call site stops compiling.

I could give the new parameter a default value in the callee. I would rather keep every caller explicit, in line with the rest of the sweep. This screen needs none of the new behaviour, so I pass null. I still need to check that the callee treats null as "nothing supplied" and does not dereference it. The existing arguments and the validation-rule call stay as they are. A test should open the transaction screen with auxiliaries present and check three things: the fields load, AuxChanged still fires on edits, and the null argument raises no exception.